The manifest's collection-transport slip (収集運搬票) has 61 print items. Code that sets up or prints this slip has no named index set inside NSDManifest to refer to each of them. Such code has to use bare numbers or borrow names from elsewhere, and it fails to build wherever it expects names in the manifest class. Each item should be addressable by a readable name whose value is its 0-based position, 0 through 60. The order must be exactly that of NSD_Wastes_Data_PrintState_Index, so the same position means the same item everywhere.

NSDManifest today has properties and a routine that sets the initial information for the collection-transport slip (2022/08/01). But nothing inside the class gives names to the slip's individual print positions. Other parts of the project are being brought into line with the names their callers use: alias members in the data-file enums, the renamed default property Item, and the retry fields declared only once. So the slip-setup code probably expects a set of WIDX_ names reachable from the manifest class, and those names do not exist yet.

I'll add a nested Public Enum Manifest_Wastes As Integer next to the slip's initialisation code, with 61 members. The span runs from WIDX_EntSts_EntItem_Name and the date parts (Y, M, D, H) and WIDX_SlipNo, through the Part1 to Part8 groups, to WIDX_Part8_D. I leave every value implicit, so they count up from 0 in declaration order and end at 60. Declaring it As Integer lets the members index arrays or lists of print states without a conversion. An alternative the code suggests is to point callers straight at NSD_Wastes_Data_PrintState_Index. I prefer a local enum because the callers probably want the WIDX_ spellings, and a rename across that code would be a wider change than adding names in one place.

The key risk is order drift. A member inserted, dropped or swapped would silently shift every later index onto the wrong print item, with no compile error. So the sequence has to match NSD_Wastes_Data_PrintState_Index one for one, and I'll note that in the summary comment. Some spellings, such as WIDX_Part5_HummanId and WIDX_Part7_Weigth, look odd. I keep them as they are, because the callers probably refer to exactly those names and a correction would break the build again. I still need to check that no other member of NSDManifest already uses the name Manifest_Wastes.

A test should check that the enum has 61 values, that WIDX_EntSts_EntItem_Name is 0 and WIDX_Part8_D is 60, and that each member's value equals the matching member of NSD_Wastes_Data_PrintState_Index, so any later reordering in either list shows up at once. Building the slip-setup code against the new names is the other check.